On the login screen, the "register" and "forgot password" links do not open anything, so a new player cannot sign up and a player who forgot their password cannot request a reset. Tapping either link should open the right screen as a modal. A quick double tap must not stack two copies of the same screen.

LoginPage today handles only the login button in OnLoginClicked. Nothing answers the register or forgot-password taps, although RegisterPage exists and a forgot-password page closes itself with PopModalAsync from its close button, while LoginViewModel.OnUpdatePassword closes it on success. I am adding two tap handlers that push these pages modally. Tests tap "RegisterLink" and then wait for TopPage to be RegisterPage, so the handler name has to match whatever the login layout wires up. That still needs a check.

The main risk is a double tap, or a tap that arrives before the previous push has settled, leaving two identical modals on the stack. Rather than disable the link or keep a busy flag, I use one generic helper that checks whether the last entry in Navigation.ModalStack already has the target type, and pushes only if it does not. That needs System.Linq for Last(). The helper takes a factory, so the page is not constructed when nothing is pushed. I run it on the main thread and log failures with ModCommon.TraceLog, matching how OnLoginClicked handles errors. A test should confirm that one tap opens the page and that repeated taps leave a single instance on top.